The pause handler on this sound object can fire several times for a single play-state change. Every repeated initialization, including each sound request made while the object is off-screen, adds another subscription, and destroyed objects stay subscribed. Each object should react once per state change, and nothing should stay hooked to the game state after it is gone.

Right now Init adds OnPlayStateChanged to Game.Instance.CurrentGameState.OnPlayStateChanged every time it runs. It runs from Do, and from OnPlaySound's else branch, which is hit for an off-screen object too. So ProcessPauseState can run several times per event. Nothing ever unsubscribes, so a destroyed object's handler probably stays on the game state's event. I'll unsubscribe right before subscribing in Init, which is harmless on the first call and keeps exactly one subscription. I'll also add OnDestroy to unsubscribe. Init keeps its immediate ProcessPauseState check, because a pause that happened earlier won't raise the event again.

I could rely on the unsubscribe guard alone. Still, re-running Init from OnPlaySound redoes SetupAudioSource for no reason, so the else branch should only call Init while source is null. Off-screen with a source set, nothing plays and nothing is re-initialized. A test should play a sound off-screen repeatedly and then toggle pause once, checking that ProcessPauseState runs once. It should also destroy the object and check the event no longer reaches it.